The test comments in RenveDex.Tests begin with labels such as "Job 31:", "Job 35 (…)" and "Rule (job 20):". They also have class comments like "jobs 23-28". These numbers point to a job list that a reader of the test suite cannot see, and they go stale whenever that list is renumbered. I want the comments to describe only the behaviour each test checks, so that they stay readable and correct on their own. Every description should keep its meaning, and the tests themselves should not change.

Today each [Fact] in these test classes carries a comment that holds a job tag. Examples are "Job 31: the rooms picker lists GET /chat_rooms…" and "Job 33: EditRoomViewModel.SaveCommand: PUT /chat_rooms/{id}/settings…". After the tag comes a real description of the HTTP calls or events the test pins down. One comment wraps the tag in parentheses: "Job 35 (RoomMessageTextInputBehavior is WPF): the mention popup stays open…". In a sibling class the rule comments read "Rule (job 20):", "Rule (job 21):" and "Rule (job 22):". The class header of the text conversation tests also says "jobs 23-28 are tested from the model calls".

The description already carries everything a reader needs. The job number only refers to some external breakdown, and nothing in the test code defines what a job is. When the work moves on, these numbers become noise or mislead. So the fix is purely editorial: drop the tag and keep the sentence.

For the plain "Job N: text" form I delete the prefix and capitalise the first word of what remains. "a new room" becomes "A new room", and "the rooms picker" becomes "The rooms picker". Where the remainder already starts with an identifier such as EditRoomViewModel or EditMembersViewModel, it stays as written. "adding members" and "leaving DELETEs" likewise become "Adding members" and "Leaving DELETEs".

The parenthesised case needs care. "Job 35 (RoomMessageTextInputBehavior is WPF): the mention popup…" carries a real remark inside the parentheses: it explains why the test works from resource strings and not the behaviour. I keep that remark and drop the brackets, giving "RoomMessageTextInputBehavior is WPF: the mention popup stays open…". The continuation line after it stays untouched.

The "Rule (job N):" comments become plain "Rule:", which keeps the distinction between job tests and rule tests without the number. In the class header, "So jobs 23-28 are tested" turns into "So the conversation jobs are tested", since the range means nothing on its own.

I considered replacing the numbers with feature names. The sentence after each tag already names the feature, though, so that would only repeat it. Leaving the numbers with a legend elsewhere would keep the staleness problem.

I touch only comment text. I leave alone the multi-line remarks about Mono being unable to load lambdas cached next to DoneCommand's, and the attributes and test bodies. Those are explanations, not labels. I should also search the rest of the test project for any leftover "Job " or "job " references so none remain half-converted. Because the change is comments only, no new test is needed, and building and running the existing suite should simply show the same results as before.